The shared audit and message enums have been reworked, and this self-made share-fee bill service still uses the retired names, so it no longer builds. The old names are the IfAuditStatus members Deny, DenyAudited, Nopassed and Passed, plus BillHandleState.Normal and MsgType.SaveSuccess. The service's save-validation and submit-audit paths should use the current vocabulary, as the sibling stock-check and ticket services already do. Until then the manufacture module cannot compile, and share-fee bills cannot be saved or submitted for audit.

AuditValidation starts from a default status of IfAuditStatus.Deny and asks the auditing provider for the bill's real state. It stores that state in input.IfAudit. If the state is DenyAudited or ReOpen, it resets IfAudit to 0. It blocks the save with a form message when the state is Nopassed or Auditing. SubmitAudit runs the verify step only when IfAudit is not Passed. On the warning path it returns BillHandleState.Normal with MsgType.SaveSuccess. Otherwise it marks the bill DenyAudited. None of these names exist any longer, and every reference has to move to the new set.

The sibling services show the replacements. Passed and Audited become AuditedPass. The send-back states (Repulsed, VerifyRepulse, Deny, DenyAudited, Nopassed) all become TurnDown. The success message type becomes WithOk. I follow the same mapping here so the three services stay consistent. I also considered choosing distinct new members for each old one, but the new enum appears to offer a single TurnDown for all the rejected or sent-back states. That gives three separate old states one name.

This merging is the edge case I have to watch. Once Deny, DenyAudited and Nopassed all read TurnDown, a TurnDown status matches both checks. The reset branch sets IfAudit to 0, and then the blocking branch refuses the save. The default also becomes TurnDown, so a bill whose real status the provider does not overwrite is now blocked, where Deny used to pass. The comments in AuditValidation and SubmitAudit still describe Deny, DenyAudited, Nopassed and Passed as separate states. They probably need rewording, and whether this combined behaviour is intended needs a look against the other services. The ticket service shows the same overlap: its comments also still describe separate Repulsed and VerifyRepulse handling while both checks now test TurnDown.

Other changes go with this one. The warning-path return uses BillHandleState.Success with MsgType.WithOk, and the closing status update writes TurnDown. I should also search the rest of the project for any leftover old enum members, and for MsgType.Error, which the ticket and stock-check services renamed to WithError. The unused usings dropped in those files suggest the surrounding namespaces moved too, so this file's usings may also need a check.

For tests, the first thing to pin down is that the module compiles. After that, I want to drive AuditValidation with a provider returning each status: TurnDown, ReOpen, Auditing and AuditedPass. Each case should assert the stored IfAudit and whether the save is blocked, so the TurnDown behaviour is recorded explicitly. SubmitAudit needs two cases. With IfAudit equal to AuditedPass, verification should be skipped. With any other value, verification should run, and the warning result should carry State Success, Type WithOk and the reason message as MetaData.